Several scenes misbehave in specific states. In place 31 with certain progress, tapping the second area leaves the wrong tap areas. Place 52's final sequence should reach place 53 and play the cure sound exactly once. Place 43's double tap and place 39's puzzle progress across a restart also need to work.

The existing JobTests cover the normal paths: place 31's first tap area and the restart that removes it, and place 52 advancing to 53 with the wing sound when started with flag 93. None of them exercise the later states. Place 31 is probably started with flag 26 at 3, and there tapping TapArea_2 should leave exactly TapArea_1 and TapArea_3 on the "tap:" line. Place 52 is probably started with flags 27, 28 and 96 set and items 28 and 27 held. From there, a full item-and-tap sequence through LeftBtn and CenterBtn should end in place 53. The sounds/magic-cure4 log line should appear exactly once, not repeated or dropped.

The fixes are in the scene logic, which I still need to trace. The tests should pin the exact tap-area list with its trailing newline and use Assert.Single on the sound line, so a double trigger fails. For the related cases, place 43's two taps should show diff2 and set flag 43. Place 39's puzzle should complete even when a restart falls between the taps.